The result codes and tower types that the serializer reads and writes for the dungeon floor messages carry names that do not match what the numbers mean. Wire value 0 of ResDungeonFloorResult and ResDungeonFloorUp is called ERROR even though it means success, and the tower types use names that do not match their protocol meanings. Anyone handling these responses is likely to misread a successful floor-up as a failure. The enum members, and the explanatory comments, should use the protocol's names (OK, UNKNOWN_ERROR, TOWER_TYPE_NONE and so on). Every number written or read must stay exactly as it is today.

Today the serializer maps the ResDungeonFloorResult result code through explicit if-chains. In the reader, 0 becomes ERROR, 1 DONE_FLOOR_UP, 2 DONE_SUB_FLOOR_UP and 3 DONE. The writer, which writes field 1 as a varint, and the separate value mapper follow the same table. ResDungeonFloorUp uses the same first three names and accepts only 0 to 2. Its field 2 is an eTowerType, mapped from 0 (TowerNone) through 14 (TowerDisord) in matching chains on the read and write sides. Anything outside those tables throws through ThrowEnumException.

The numbers are right. The names are the problem. Value 0 is a success code in the protocol, so calling it ERROR invites inverted checks in callers. DONE at 3 actually means the reward has already been received. The enum types are probably being renamed alongside this file. Other serializers in the project already switch eTowerType to TOWER_TYPE_NONE through TOWER_TYPE_END and move other ResultCodes to OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. So this file has to refer to the new member names or it will not build.

I will only swap identifiers, position for position. ERROR becomes OK, DONE_FLOOR_UP becomes UNKNOWN_ERROR, DONE_SUB_FLOOR_UP becomes TABLE_DATA_ERROR and DONE becomes ALREADY_RECEIVE_REWARD. The tower types follow the same order, from TOWER_TYPE_PRINCESS at 1 through TOWER_TYPE_GUILD_EVENT_PVP at 13 and TOWER_TYPE_END at 14. I could also replace the if-chains with a cast to int plus a range check, but I will not. The chains are what make undefined values throw instead of passing through as raw numbers, and restructuring them would risk a behaviour change in what is meant to be a pure rename. Keeping the old names as aliases in the enums would leave the misleading names usable, so I will not do that either.

The edge cases are the ones the tables already encode. ResDungeonFloorResult accepts 3, now ALREADY_RECEIVE_REWARD. ResDungeonFloorUp still rejects 3, so its comment has to say that 3 means ALREADY_RECEIVE_REWARD in the other message rather than DONE. TOWER_TYPE_END sits at 14 and remains a value the reader and writer accept, exactly as TowerDisord did. Whether a value called END should be on the wire is unclear to me, but changing that is outside a rename. The reader still leaves a.type unchanged when it throws.

The comments need the same care as the code. The doc comment on Write gives the example that ALREADY_RECEIVE_REWARD is written as 0x08 0x03. The ResDungeonFloorUp comment gives TABLE_DATA_ERROR as 0x08 0x02. The tower-type comments name TOWER_TYPE_NONE through TOWER_TYPE_END. Any other serializers and game code that use these enums, beyond what I am editing here, still need a look for the old names.

A test should pin down that the bytes do not move. Round-trip every member of both ResultCodes and all fifteen tower types. Assert that ALREADY_RECEIVE_REWARD encodes as 0x08 0x03 and TABLE_DATA_ERROR as 0x08 0x02. Check that reading 0 yields OK. Confirm that a 3 in ResDungeonFloorUp and a 15 for the tower type still throw.